The shared test fixture gives a level 01 manager account only to sites 2 to 6. New tests, such as the reply tests, need more separate sites to run in. Each site needs its own manager so that tests cannot see or change each other's data. The fixture should also create managers for sites 7, 8 and 9.

Right now SiteFixture starts the site with start.sh on a fresh database. It then adds one level 02 member to site 1. A loop from site 2 to 6 adds a level 01 manager for each of those sites, each named "manager" plus the site number and with password "pass" hashed as MD5 hex. Test classes log in as one of these managers to work on their own site. The reply tests use manager3 and manager4, and other test classes probably hold the rest. More classes on their own sites need accounts the fixture does not create yet.

The smallest fix is to raise the loop's upper bound to 9 and update the summary comment to say "2 to 9". That keeps one place that creates users and the same naming pattern. I could add users inside each test class instead, but that would scatter the SQL. Sites 7 to 9 probably need to exist, or be accepted, in the fresh database, and that still needs a look. A test that logs in as manager9 would confirm this.